The method that waits for the SIM to become ready and then fetches the operator is called startX, which says nothing about its job. Give it a descriptive name so readers of automaticSelectionOn and the thread setup understand what runs in the background.

In automaticSelectionOn, the code clears Form1.simReady, sends the AT+COPS=0,2 command, sleeps for a second, and then starts retOp on startX. The doc comment on startX says it polls every 2 seconds with no time limit until the flag turns true, and it probably retrieves the operator after that. The name startX hides all of this. The inline comment before the command even has to name startX in order to explain why the flag is cleared. I'll rename it to retrieveOperatorWhenSimReady and update that comment to match.

This is a pure rename. The polling loop, the sleep, and the unbounded wait all stay the same, and I'm deliberately not adding a timeout here. startX is public, so I still need to check the rest of the project for other callers or thread starts that use the old name. If any exist, they must be renamed too, or the build breaks. No behavioural test is needed beyond confirming that the project compiles.